The foreign components screen still gates its ribbon commands (status list, export, print preview, locking-plan matrix printing, CSV import, mechanical component modify, hierarchy edit) on an older access-right scheme. The other component screens now check permissions against one shared catalogue of component and locking-plan actions, so the same right can mean different things on different screens. This screen should check the same actions as the others. Hierarchy editing should also be blocked only while the map is in edit mode, not whenever the map screen is shown, so it matches the entry-point screen.

Right now this view model builds its commands with can-execute delegates that call CurrentUserManager.CanExecute with AccessRight values: ComponentsStatusList, ExportComponents, PrintComponents, HierarchyEdit, ComponentsMechanicalModify, ImportComponents and PrintReports. The sibling view models are moving off their own older enums (CompanyRole, UserRight, UserRoleCapability) onto ComponentsActions and LockingPlanActions from ObroRio.EasyAccess.Common.Services.Security.Data. If this one stays on AccessRight, a role set up against the new actions would enable a command on one grid and leave the same command disabled on this one.

Most mappings follow the electronic and mechanical grids. The status list goes to ComponentsActions.ComponentStatusEdit and print preview to ComponentsActions.GridPrintPreview, which is what the electronic grid uses. Hierarchy editing goes to ComponentsActions.HierarchyEdit, matching the entry-point view model. Modify goes to MechanicalComponentsManagementUpdate, which the AU mechanical grid also uses. Import goes to MechanicalComponentsImportFromCsv.

Export is the one where the catalogue gives a choice. The electronic grid uses ComponentsActions.ExportGridToXls, but this grid shows mechanical components, so I use MechanicalComponentExportToXlsCsv. I still need to confirm that role definitions grant that action wherever a user could export before. Printing the locking-plan matrix is really a locking-plan feature, not a component one, so it belongs under LockingPlanActions.PrintLockingPlanMatrix and not under a components action. I need the Security.Data using for both action types. I keep the Security using because CurrentUserManager probably still comes from there.

The checks that are not about permissions stay as they are. Import is still offered only under Philosophy.PhiC. Matrix printing still needs IsLicensedForMechanic and is offered under every philosophy except PhiC. Modify still needs exactly one selected row, because the execute path calls Single(). I only swap the permission term inside each condition, so none of those rules shift.

The hierarchy change is the second half. DisableHierarchyNavigation currently turns CanEditHierarchy off only when the message mode is VisualizationMode.Mapscreen. The entry-point view model now compares against VisualizationMode.EditMode, so just looking at the map should no longer block hierarchy editing here either; only editing it should. I switch the comparison to EditMode and update the two comments that mention the map screen. I could fold the if/else into a single assignment like the entry-point version does. The behaviour would be the same, but I keep the current shape to keep the edit small. CanEditHierarchy still starts true in the constructor, so before any message arrives nothing changes. I should still look at whatever sends DisableVisualizationHierarchyMessage to make sure it sends EditMode when map editing starts and some other mode when it stops. Otherwise the flag could get stuck false.

Tests should cover the following. For each command, the can-execute result should follow the matching new action on a stubbed CurrentUserManager and ignore the old AccessRight. Import should stay false outside PhiC even when the action is granted. Matrix printing should stay false under PhiC, or without the mechanic licence, even when LockingPlanActions.PrintLockingPlanMatrix is granted. CanExecuteEditHierarchy should be false after an EditMode message and true again after a Mapscreen or any other mode, provided HierarchyEdit is granted. It should also be false whenever HierarchyEdit is denied, whatever the mode.